The public constant in GridMap that identifies the enemy hero's tile is misspelled as ENMEY_HERO_TILE_INDEX. Anyone who searches for or references it stumbles over the typo. Please correct the spelling so the name reads properly and matches SELF_HERO_TILE_INDEX, with behaviour left unchanged.

GridMap defines two sentinel indices for the hero tiles: SELF_HERO_TILE_INDEX as -1 and the misspelled ENMEY_HERO_TILE_INDEX as -2. The constructor uses the enemy one as enemyHeroTile's row, with col set to int.MinValue. GetTile(int index) compares the index against it to return enemyHeroTile, and the row-based lookup compares row against it the same way. I rename the constant to ENEMY_HERO_TILE_INDEX and update those three references. The value stays -2, so the mapping from index or row to tile is unchanged.

I prefer a plain rename to keeping the old name as an alias. An alias would leave the typo in place. Because the constant is public, other code may still reference ENMEY_HERO_TILE_INDEX, so I need to search the project for uses outside this class and update them, or the build will break. No logic changes. A test only needs to confirm that GetTile(-2) still returns the enemy hero tile and that the project still compiles.